The test only checks that ClearWater gets stored somewhere in the run output. It cannot tell whether both water-producing buildings, the Extractor and the RainCatcher, actually deliver ClearWater. One of them could stop working and the test would still pass. The test should confirm that each of them produces water.

Right now the assertion in Rendania.Tests looks for "Store [ClearWater:" anywhere in run.Run.output. One store line is enough to pass, so this says nothing about which building produced the water. If the Extractor or the RainCatcher silently stopped delivering, the other would hide it. I want a check for each building, tied to its own delivery. The output probably logs a "left <Building> " line when a worker leaves a building, followed by the store line. So for each of "Extractor" and "RainCatcher" I match a regex of that "left" line, then anything, then a newline and "Store [ClearWater:". I use Assert.All so a failure names the building that is missing.

One caveat: `.*` does not cross newlines, so the store line has to come right after the line containing "left <Building>". This depends on the log ordering, and I should confirm it in the output before relying on it. No other files need to change.